The trial day count misbehaves when the recorded trial start date is later than today. In that case it does not report zero, so the stamper treats the trial as running. A start date in the future should count as no trial time left, the same as a missing or unreadable record.

Right now GetTrialDaysLeft returns 0 straight away only when the trial file is missing or its text does not parse as a yyyy-MM-dd date. Any date that parses goes on to the day calculation. A start date after DateTime.Today is not meaningful for a trial that has begun, yet the method still uses it. I am not going to reason about what the later arithmetic produces for such a date. The contract should simply exclude it.

I'll add a separate early return of 0 when dteStart is greater than DateTime.Today, placed right after the parse check. This is cleaner than folding it into that already long condition. Today itself stays valid, since the comparison is strictly greater-than. I'll also update the summary comment to list this case.

The test writes today plus 30 days into Trial.dat and asserts that GetTrialDaysLeft returns 0. It then runs the batch and asserts the PDF bytes are unchanged, just as in the no-trial case.